The semi-submersible component no longer builds against the shared offshore definitions. The generation and type values are now spelled SecondGen, ThirdGen, FourthGen and NewBuild, and they are reached as members of OffshoreInstallation rather than through a namespace of that name. This component still uses the old spellings and the old import, so it fails to compile. That blocks other work that depends on those names, such as the new substructure components. Semi-sub behaviour must not change: generation selection, type text parsing and the table lookups should all give the same results as before.

This component refers to two enums, SemisubGen and SemisubType, and their members Second, Third, Fourth and Newbuild appear throughout. It brings them into scope with a plain using of RalnoTo.Questor.Offshore.OffshoreInstallation, which treats OffshoreInstallation as a namespace. The new helper code elsewhere uses SemisubType.NewBuild, and the enum members now carry the Gen suffix. So the definitions have probably been renamed and now live as nested types inside an OffshoreInstallation class. Against those definitions, both the old import and the old member names fail to compile.

For the import I want using static on OffshoreInstallation. That exposes the nested enums under their short names, so every existing SemisubGen and SemisubType reference in the file keeps working. The other option is to qualify each use as OffshoreInstallation.SemisubGen. That is noisier, touches many more lines and gains nothing. I also won't add alias members with the old spellings to the enums. Duplicate names would muddy switch statements such as the one in SemisubTypeStringEn and the new Choose helper, and the rename exists to remove the inconsistent Newbuild casing.

The rest is a mechanical rename at every use. In the old-value upgrade path, the SecondGen, ThirdGen and FourthGen strings now map through ForceParse to the renamed members. SemisubTypeStringEn, the reverse parse from type text and the ListDictionary of types all switch to NewBuild. The type-determining method near the end that falls back to a new build changes the same way. CalculateConversionGenerationWithNoBuoyancyAid, IsMaximumGenerationForType and NextGeneration keep their logic and just use the new names.

The real risk is that the integer values under the enums could have moved with the rename. The code casts (int)SemisubGen.SecondGen and ThirdGen as row keys into tabSEConversionItems to fetch the topsides weight limits. It also passes (int) values to ForceParse, which probably ends up in saved models. Both only behave as before if SecondGen, ThirdGen and FourthGen keep the numbers Second, Third and Fourth had, and the same holds for NewBuild and Conversion. I need to check the enum definition for that rather than assume it. Other files that used the old spellings or the old import also need a look so the whole solution builds, not just this file.

The branching in the conversion generation calculation must stay exactly as it is. Weight at or below the second-generation limit gives SecondGen up to 600 m water depth and ThirdGen up to 1000 m. Weight strictly below the third-generation limit gives ThirdGen only up to 600 m. Anything else stays at the FourthGen default. NextGeneration still steps SecondGen to ThirdGen and everything else to FourthGen, so FourthGen is a fixed point. An unknown type string still throws ArgumentOutOfRangeException, and an empty one still falls back to NewBuild.

Tests should pin the boundary cases of the generation calculation: depths of exactly 600 and 1000 m, weight equal to the second-generation limit, and weight equal to the third-generation limit, which must not give ThirdGen. They should check that type text round-trips through SemisubTypeStringEn and the parse for both types. They should confirm that the integer value of each renamed member matches what stored models and the conversion table expect. IsMaximumGenerationForType should be true only for a conversion at FourthGen.